In the General settings dialog, pressing OK does not catch a bad gaming transmission count or delay. The OK check only looks at which fields are already marked red, so with the Gaming serial mode chosen, an out-of-range count such as 300 can pass. The valid range is 1 to 253. OK should refuse an invalid gaming count or delay and keep the dialog open while the Gaming protocol has those fields enabled. With any other mode the fields should be ignored as before. The existing frequency-range test should also cover this case.

Today btnOk_Click depends on FieldsValidated. That method walks the text boxes through IsFieldValid, which only reads the red colour set by the TextChanged handlers, and then returns true. The comment in btnOk_Click says plainly that values are not parsed again there. The gaming transmission count and delay are not part of that red-colour scheme. An invalid count therefore reaches the data unchecked when the user presses OK. The gaming fields have their own validation routines, ValidateGamingTxCount and ValidateGamingTxDelay, which take a CancelEventArgs. These are probably Validating handlers, and focus changes alone do not reliably trigger them before OK.

I will not give these two fields the red-colour treatment. Instead, FieldsValidated will call the existing routines directly with one shared CancelEventArgs and return the opposite of its Cancel flag. That reuses the range logic and any messages the routines already have, rather than duplicating them. The check applies only while pnlGaming is enabled. With another serial protocol the panel is disabled, and stale or empty gaming values must not block saving. The delay is checked only if the count passed, so the user gets one complaint at a time. The comment in btnOk_Click needs updating to say that only the gaming count and delay are parsed again.

For the test I am extending FrequencyMustLieInTheUnitsRangeAndOnTheChannelSpacing rather than adding a separate one. It already drives the General dialog through OK and checks that OK is refused. Switching cmbSerialMode to Protocol.Gaming probably needs real unit data behind the form, so the test now runs inside a PsdUnit, passes PsdUnit.Port, and calls Ui.Connect first. It reads General[0].GamingTxCount up front so it can restore that value before the final OK.

The test should pin down the following. The four red-state checks for frequency stay as they were. OK is refused both for the off-grid frequency and, after switching to Gaming, for a count of 300; both refusals are recorded in one array. After restoring the original count, OK succeeds. The stored frequency becomes 150.0125, and GamingTxCount equals the original value, which proves the rejected 300 never reached the data. The delay path is not exercised here, and it may deserve its own case later.